In ArrowController, the blink-direction flag is named toWhite, but the arrow never fades to white. It fades between the background colour and the piece colour. That name misleads anyone reading or tuning the blink logic. The flag should have a name that says what it tracks, and the arrow's behaviour should stay exactly as it is.

Right now the boolean toWhite starts true. While it is true, lerpValue climbs and the material colour is lerped from HJEMGlobalVariables.BACKGROUND_COLOUR toward pieceColours[pieceColour]. Once lerpValue reaches 1 or more, the flag flips to false, and the fade runs back until lerpValue is 0 or less. The doc comment on the field already says "fading in towards the piece colour", so the name is the only part that disagrees with the code. It probably dates from when the arrow blinked to white. I'll rename the field to towardPieceColour, which matches the comment and the Lerp targets.

The field is private, so the renaming stays inside this class: its declaration, the branch check, and the two assignments that flip it. No serialized Unity field is involved, so no inspector data is lost. Behaviour is unchanged: the same start value, the same thresholds, and the delay handling is untouched. A test, if any, would only need to confirm the fade still alternates in the same direction after delayTime.